The match controller keeps the current match type in a private field named `asd`. It drives networked RPCs, FTUE buttons, skill consumption, scoreboard display, power scaling and post-match rewards, but the name says nothing about what it holds. Reading or changing any branch means working out from context that `asd == 4 || asd == 2` means "networked versus". The field should be renamed `tipo_partido` everywhere it is used, including the test that reads it by reflection. Match behaviour must not change in any way.

The controller branches on `asd` all over the match flow. On a shot, mode 5 hides the FTUE skip-step button. Modes 4 and 2 send `PUNRPC_I`, and at the end of a play they send the final ball and team states before `PUNRPC_D`. Modes 4, 2 and 3 gate the aim lines, and within those, mode 3 skips `PUNRPC_P`. The pumping skill is spent only on the local player's turn in versus modes, and in mode 1 it is simply disabled. The same field is assigned `TipoPartido.CONTRA_BOT` when loading the visitor falls back to a bot, and it is passed to `InicioPartido` on teams and ball. The logic is fine. The name is the problem: `asd` tells a reader nothing, while the values it is set from are already expressed as `TipoPartido` members.

I am renaming the field to `tipo_partido`, matching the Spanish snake_case used by neighbouring names like `controlador_equipos` and `accion_jugada`. The alternative would be to leave the name and add comments near each branch. Several comments already do that ("Only modes 4 and 2 tell the remote peer…"), but every new comment has to repeat the explanation. A real name removes that need at every use. I am deliberately not replacing the literal numbers with `TipoPartido` constants in the same step, and not restructuring any conditions. That keeps the change a pure rename that is easy to verify. Comments that mention the field by name, such as the "Training mode (asd 1)" note, get updated so they stay accurate.

The field is probably declared in one part of the controller and read from several files. Every reference across those files has to move together, including comparisons inside nested callbacks, `switch` statements and `InicioPartido` calls. Otherwise the build breaks. RPC names and their payloads stay exactly as they are, because peers depend on them.

The less obvious risk is string-based access. The test fetches the field with `GetField("asd", BindingFlags.Instance | BindingFlags.NonPublic)`. That compiles fine after a rename, then returns null and fails at runtime. It has to switch to `"tipo_partido"`. I also need to search the project for any other reflection or serialized-data lookups by the old name. If the field is Unity-serialized, renaming it would drop values stored in scenes or prefabs, so I should check its attributes.

For testing, the existing test starts a competition match and asserts that the controller's private field equals the expected mode. After the rename it should pin that the field is found under `tipo_partido` and holds the same value as before. Beyond that, the networked, bot and training paths should behave identically, since no condition or value changes.